The test suite has collected many small tests that pin down trivial details instead of game behaviour: ContentId blank-checking and trimmed equality, GameConfiguration's fallback to default player and inventory, and level lookup that skips null entries. Similar narrow checks exist for the turn cycle, the spawn schedule, enemy base contact and layer resolution. They add upkeep every time these types are touched without guarding anything players would notice. The suite should be trimmed to the tests that cover real behaviour, such as validation and battle flow, and the shared test helpers should carry nothing only the dropped tests used.

In this fixture, between the setup and the validator tests, sit four tests aimed at plumbing. A theory checks ContentId.IsValid for null, empty, whitespace and "level.1". A fact checks that ContentId equality trims but stays case sensitive, and that null and blank ids are equal. Another checks that ResolvePlayer and ResolveInventory prefer a level's overrides and fall back to the builder defaults, including for a null level. The last checks that TryGetLevel finds "level.2" through a padded id, steps over a null entry in Levels, and returns null for a missing id. None of these say anything about how the game plays, and each one has to be edited whenever these small types change shape.

I am removing all four and keeping the validator tests, starting with Validator_FindsNoIssue_InAValidConfiguration, because those exercise the configuration as a whole. The same pruning goes through the other fixtures. The BattleTurnSystem phase-cycle and stop tests go, as do the EnemySpawnSchedule.LastScheduledTurn test and the Enemy base-contact theory. The extra same-instance assertion on ISceneLayerManager goes too. In the after-end-turn drag theory, only the Laser case stays and the Resolution and Enemy cases are dropped. I am not deleting whole fixtures, since the remaining tests in them, such as the spawn-timing theory and the movement cases, test real outcomes.

The override test is probably the only caller that passes an inventory into TestContent.Level. With it gone, I can remove the inventory parameter from that helper and pass null to Initialize in its place, so levels built in tests never carry an inventory override. Because the parameter sits in the middle of the signature, any other call that passes board, rules or spawners by position would shift. I still need to check every caller of TestContent.Level so none quietly binds a board to the wrong slot. After that, the suite should build and the remaining tests should pass unchanged.